The ending sequence plays on its own. It shows the first caption and then jumps to a congratulations message, and the player never gets to step through the ending pictures. The player should page through each picture by tapping. The congratulations message should appear only on the final picture, and tapping past it should close the ending and return to the main menu.

Right now the ending test checks only the first caption, "Ending picture 1". It then waits and expects "Congratulations!" in the "Congratulations" text, and hands the rest to WatchEvent on "Ending(Clone)". In the scene builder, every ending clip fires playBung at 0.5 and a second event at 1.5: showMessage on the last picture and playCutin on the others. So the pictures cut over automatically, and the message is raised by the last clip's showMessage event. I'm changing the builder so that only the last ending clip fires playCutin at 1.5 and the others fire just playBung. Paging then depends on the player's tap. The runtime side probably also needs a look, so that tapping advances the picture and the message shows at the end instead of through showMessage.

The test should walk pictures 1 to 3. For each one it checks the caption and waits 2.5 seconds. It then asserts that a "Congratulations!" text exists only when i == 3, by scanning Host.Texts() instead of a named object, and taps at a fixed screen position to advance. After the loop, "Ending(Clone)" must be gone and MainMenu must open within 2 seconds. This pins down that no early picture shows the message and that the final tap closes the ending.